The fly-back animation in the main logic view uses confusing local names: "formPos" is a misspelling of "fromPos", and "_toPos" looks like a class field when it is a local. Rename them so the retargeting logic is easy to follow, with no change in behaviour.

When `_isFlyingBack` is first set, the code captures the starting anchored position in `formPos` and the target `point` in `_toPos`. It then runs `TweenBase.DoValueActing` from 0 to 1 over 0.4 seconds with linear easing. On each tick it re-reads `point`. If the target has moved, it stores the new target and resets the start to the current anchored position. It then lerps between the two. The logic is sound, but the names hide it. "formPos" reads as a typo, and the underscore prefix on `_toPos` suggests a member field. That invites confusion with the per-tick local `toPos`.

I rename them to `fromPos` and `lastToPos`, since the second holds the previously seen target. Both stay locals captured by the lambda. Restructuring the retarget logic is out of scope. The renames are local to this method, so nothing else needs updating. A check only needs to confirm that the element still lands on `point`, including when `point` moves mid-flight.